The round dial control behaves wrongly in several ways. The white value arc sweeps the full circle instead of the 270° track, ignores MinValue, and divides by zero when the minimum and maximum are equal. Dragging the pointer straight up gives about a sixth of the range instead of the midpoint. The value is not offset by MinValue and can go outside the allowed range. The rounded-rectangle outline draws its corners the wrong way round. Subscribers to SizeChanged are never notified. The dial should draw and report values that match its 270° track.

The sweep passed to DrawPie is ConRadToDeg of fraction × 2π, plus 90. ConRadToDeg converts to degrees and subtracts 90, so apart from its wrap step this is fraction × 360. The track runs only 270° from −225, so a full value overshoots past the end of the track. The fraction is also _value over the range, not (_value − _minValue) over the range, so any non-zero minimum shifts the arc. When _maxValue equals _minValue the division is by zero. I will compute the sweep as (_value − _minValue) / range × 270 and skip the pie entirely when range is zero. Drawing nothing in that case is simpler and clearer than drawing a zero or full arc from a meaningless fraction. The comment needs to say 270 and give 67.5° for 25 of 100.

getValueFromDegree has the inverse problem. It goes through ConRadToDeg, so an angle of 0, meaning the pointer straight above the centre, becomes −90 + 135 and gives about 16.67 of 100 instead of the midpoint. I will convert radians to degrees directly, measure from the lower-left start as 135 minus that angle, and add _minValue. Then I clamp the result to [_minValue, _maxValue] so that dragging into the dead zone below the dial cannot report values off either end. The sign flip assumes the incoming angle grows counterclockwise. I still need to check how the mouse handler computes the angle it passes in, so that moving clockwise raises the value and the top still maps to MinValue + 50. With a zero range, prec is zero and the clamp returns _minValue, which is fine. The doc comment needs to change to match.

The rounded-rectangle path joins lines and arcs in one figure. The lines run counterclockwise on screen: along the top leftward, down the left side, along the bottom rightward, then up the right side. Every arc, though, sweeps +90° in the opposite sense. For example, the bottom-left arc starts at 180° and heads toward the top rather than toward the bottom edge. GraphicsPath then bridges each arc's end to the next line's start with straight segments, which produces crossed corners. I will give each arc a start angle at the end of the incoming line and a sweep of −90°. The top-left arc will run from 270, the bottom-left from 180, the bottom-right from 90, and the right-top from 0. Each corner will then flow into the next edge.

OnSizeChanged forces Height to equal Width but never calls the base method, so the SizeChanged event is never raised for subscribers or layout code. I will call base.OnSizeChanged(e) after the Height assignment. The nested call from setting Height already finds the sizes equal, so this adds no loop.

Tests should pin down several cases. The sweep should be 67.5 for value 25 with range 0–100, and should follow the offset when MinValue is non-zero. Equal min and max should not throw. getValueFromDegree(0) should return MinValue + half the range, and far-out angles should clamp to the ends. The path's corners should have no stray segments. A handler attached to SizeChanged should fire when the control is resized.